The form leaks resources. It creates a fresh tooltip component every time tips are set up. It drops cover images without releasing them. One operation's catch block swallows errors silently, so users never learn why it failed. I want these resources released properly and failures reported to the user.

Right now the tooltip setup method builds a new ToolTip on each call and never hands it to anything that disposes it. Those components pile up, and because ToolTip hooks into the controls, each one lingers. When imgFontCover or imgBackCover is cleared, the code just sets Image to null. That leaves the underlying GDI+ bitmap and its file handle alive until the finalizer runs. The explicit GC.Collect and WaitForPendingFinalizers calls after the try block suggest someone was already fighting this. The bare catch also hides every exception from that block.

I'll keep one ToolTip field on the form and create it lazily with the components container, so it is disposed along with the form. Reconfiguring it in the existing method is cheaper than creating and disposing one per call. Each image gets disposed before the property is nulled. I should check that nothing else still references that same Image instance afterward. The catch will show ex.Message in a MessageBox with the existing MsgBoxError resource as the caption. A test should confirm that repeated tooltip setup reuses one instance, that the old cover images are disposed when cleared, and that a failure in the try block shows an error box.